Several local variables in the assay run and readout code have names that say something different from what they hold. The first output of `GetPC` is called an interrupt state. A counter of any device exception is named after bad CRCs. An array index is called a count. An unused encoder reading is called a velocity. The two run-id halves are called run and count and are logged with bare numeric codes. These names mislead anyone working on error handling or log parsing. I want names that match what each value is, consistent with the rest of the code base, with no change in behaviour.

This code polls the analyser with `m_analyser.GetPC`, which returns the program counter and fills two out values. In two polling loops and in the `DeviceException` handler the first out value is called `interruptState` or `interruptState_AfterException`, and in the loops it is passed to `CheckKey`. The second is called `isProcessing` in the loops but `endIsReached` in the handler, where it then goes to `IsProceeding`. The same value carries two names with opposite meanings, and that makes the exception path hard to reason about. I am renaming the first output to `key` and the handler's pair to `keyAfterException` and `isProcessingAfterException`. That matches the sibling code, where `GetPC` gets the same `out key, out isProcessing` names as the intended vocabulary.

The handler also keeps `badCRCcount`. It is incremented on every `DeviceException`, not only CRC failures, and the run is abandoned once it reaches three. `exceptionCount` says what is actually counted. The comparison `>= 3`, the `return false`, and the place where the counter is declared all stay as they are. I am only changing names and am not touching when the counter resets.

In the log-to-results parsing, `labelNameCount` starts at `LabelNames.Length`. A 28726 entry sets it from the low 16 bits of `entry.Info` and checks that against the high 16 bits. It is then used as a subscript into `m_parameters.LabelNames`, guarded by `>= Length`, and reset to `Length` when all chips are handled. It is an index that uses Length as its "none" value, not a count, so `labelNameIndex` fits. The bounds check, the malfunction messages and the reset stay the same.

In the two encoder-homing routines, `CymenoCpuReadEncoders` fills an X and a Y encoder value. Each routine keeps only one of them, and the discarded one is called `velocity`, which it is not. In the Y homing it is the first output, so it becomes `unusedXEncoder`. In the X homing it is the second, so it becomes `unusedYEncoder`. When assay sending begins, `assay_run_id_int` yields two halves of the run id. They are currently named `run` and `cnt` and logged under the literals 28705 and 28706. I am naming them `runId0` and `runId1` and logging them through `Analyser.RunId0Code` and `Analyser.RunId1Code` rather than magic numbers. I still need to confirm those constants exist on `Analyser` with exactly the values 28705 and 28706. If they don't, I need to add them there, or the log markers will shift. The same two values go into `m_assayParser.Parse`, and the order of arguments must be kept.

I am keeping this to renames and not restructuring anything. For example, I could fold the repeated `GetPC`/`CheckKey` pattern into a helper. But the loops differ in how they treat the end-of-program value and the processing flag, and a pure rename is easy to review for zero behavioural change. The neighbouring files get matching renames, such as `info` in the event-log reader and `adcReading` in the self-test, so the vocabulary lines up across the project.

Existing tests should pin down that nothing observable moves. Three device exceptions in one readout still end the run as fatal. An out-of-range label index still logs "Label name is corrupt." with an empty label name. The run-id markers are still written with codes 28705 and 28706 and the same values, and `Parse` still receives them in the same order. A build plus a log-parse run over a recorded log should give identical results.